The time-manipulation script, like the other race scripts, no longer builds now that TweenController is a plain top-level class and no longer a namespace that wraps a class of the same name. The script still imports it as a namespace and reaches the singleton through the doubled TweenController.TweenController path. It should compile against the new layout with its behaviour unchanged: time speeds up between drift zones, returns to normal near each entry, and advances to the next zone when the player car leaves one.

TimeManipulator reads everything race-related from the TweenController singleton. That covers the race and driftHelpEnabled flags, the player car's transform for distances to driftEntries, and carPos.OnExitingDriftZone. It subscribes to that event in Start and unsubscribes in OnDestroy. Every access goes through TweenController.TweenController.instance under a namespace-style using directive. Once TweenController stops being a namespace, the using directive names a type, which C# rejects. The doubled qualifier also no longer resolves. So the file fails purely on how it names the controller, not on its logic.

I'll turn the directive into using static TweenController and collapse each access to TweenController.instance. The alternative is to drop the directive entirely, since every call is already fully qualified. I'm keeping the static import for consistency, because RankingManager, TimeBarController, SlowMotion, LeftCutterTrigger and OppXmovementScript get the same directive. It probably also keeps any unqualified use of the controller's static members working in scripts where that matters. The fix is mechanical, and I'm deliberately not touching the distance, percentDisLeft or time-scale logic. A real risk remains in OnDestroy: instance or playerCar may already be gone when the scene tears down. That is unchanged here and should get its own look.

driftZoneExit only advances entryIndex if carPos actually raises OnExitingDriftZone. CarPositionStatus is gaining StartDriftZone trigger handling that sets isInDriftZone and fires the enter and exit events, so those two need to line up. Tests should pin down several things. The project compiles. Time scale still returns to normal within range of an entry. Leaving a StartDriftZone trigger increments entryIndex and recomputes disToNextEntry. After the last entry, nothing indexes past the end of driftEntries.